The backoffice service tests have grown past what we want to maintain. Several cases overlap, and the shared test fakes carry knobs and extra recorded detail that only those extra cases use. The suites should shrink to the core behaviours: auto-registration intake leaving a case pending, approval and rejection guards, user creation, and pagination bounds. The fakes should keep only what the remaining tests need, and no production behaviour should change.

Right now `AuditoriaFake` has an `ExportRows` setter. `GetForExportAsync` uses it to build that many `AuditoriaExportacionDto` rows, and only the `Exportar_LimitaLasFilas` theory (30000 vs 30001) uses it. `EmailSenderFake` records each mail as an `(Estado, Motivo)` tuple, but only the rejection test that checks "matricula vencida" reads the reason. Once those tests go, the knob and the tuple are dead weight. So the export fake returns an empty list, and `Enviados` becomes a plain list of `EstadoCuentaMail`. The remaining intake test can then assert `Assert.Single(_email.Enviados)` directly against `EnRevision`.

I'm also dropping the `Activo`/`Inactivo`/`Baja` constants from `EstadosProfesional`. `EsValido` keeps the same exact-match check on the literal strings, and its doc comment still says callers trim and upper-case first. `SetEstadoProfesionalAsync` in `ProfesionalRepositoryFake` and in the in-memory `ProfesionalesEnMemoria` repository compare against "ACTIVO" directly, so `Activo` is set exactly as before. Before removing the constants I still need to search the rest of the solution for references. Any that remain would break the build and need the same literal.

The surviving tests should pin down a few behaviours. Intake with matricula "4242" stays `Pendiente`, stores the hashed key, creates no professional, and sends one `EnRevision` mail. Approval returns `AutoRegistro.EgesNoValido` or `AutoRegistro.NoPendiente` and leaves the state unchanged. Rejection reports `NoPendiente` and `NoEncontrado`. User update and delete on a missing id return NotFound.